The block heat map cannot be edited the way the single heat map now can. A user who selects chambers there cannot copy them, paste calls onto them, or fail or pass them from the Edit menu or the grid's context menu. Chambers that a user has already failed are not marked. Also, when the data reloads after an edit, the selection is lost. The block view should offer the same Copy, Paste Calls, Fail Chambers and Pass Chambers actions, with undo and redo, and it should keep the selection across reloads, so both heat maps behave alike.

Right now `MultiHeatMapView.ShowData` works out the heat map key and fetches the `HeatMapData`. It then clears `m_Cells`, sizes the grid into blocks, calls `CreateGridMatrix` and fills the cells through `HeatMapView.FillCells(map, m_Cells, setCell)`. Selection goes outward through `FireSelection` on `CellSelectionChanged`, and comes in through `ShowSelection`. There are no edit items, and nothing records where each key sits in the matrix. Each reload also throws the user's selection away.

The single `HeatMapView` is gaining the edit machinery. That includes the GUID constants, an `EditItem` factory, `EditContextMenu`, a widened `FillCells` that takes a position map and a failed-by-user predicate, and static `Copy`/`Paste` helpers. The shared base view gains `FireUserCall`, which sends `ChangeUserCall` through `EventHub` so the controller stores one undoable edit. It also gains `IsFailedByUser`, and it reloads on `UserCallChanged`. So the block view needs no logic of its own. It can declare the same four `VelnoRiaToolbar` fields with the same `ViewModuleToolbar2EditMenu` attributes and reuse `HeatMapView`'s GUIDs, so the shell's Edit menu treats both views alike. It wires each item's `click` to a handler, and the handlers delegate. Fail sends `false` for `CALL_MANUAL_QUALITY`. Pass sends `null`, which clears the manual call instead of adding a positive one. Copy passes `m_Grid.MultiGrid.Selection`, `m_Cells`, a new `m_Positions` map and `MultiGrid.MatrixSize`, and paste passes the same without `m_Cells`. I won't copy the logic into this class. Both views must produce the same clipboard table and read pasted calls the same way.

`HeatMapView` adds its context menu once, in the constructor. I can't do that here. The block grids only come into being in `CreateGridMatrix` inside `ShowData`, so I add the menu right after that call. I still need to check whether `AppendToApplicationContextMenu` adds duplicate entries when `ShowData` runs again on a grid that is already built.

For the selection, I capture the selected keys with `HeatMapView.KeysOf(SelectedKeys(...))` before `m_Cells` is cleared. After `RefreshGrid` I restore them through the existing `ShowSelection`. That call sits inside `m_bReflecting = true` with a try/finally, so restoring the selection does not fire a selection event back through the hub. Keys that vanish because the combo selection changed to another map should simply not match any cell. I should check that `ShowSelection` handles that without error.

The widened `FillCells` call now fills `m_Positions` and marks the chambers that `IsFailedByUser` reports. `m_Positions` needs the same care as `m_Cells`. Whether `FillCells` clears it or only overwrites entries needs a look, so stale positions don't outlive a map change. The `ModuleManagement.Toolbar` using is needed for the attribute and the toolbar type.

A test should mirror the single-view edit test for `MultiHeatMapView`. It selects a cell in one block and invokes the Fail item through its attribute, the way the shell does. Then it asserts that the engine holds `false` for `CALL_MANUAL_QUALITY` and that the cell shows `InvalidOverride`. It then checks that undo clears both and redo restores the override. It should also confirm that the selection is still in place after the reload the edit triggers, and that Pass clears the value back to null.